The edge-body helper in the `com.tormera.modules.impl.nlayout.graph.edge` namespace still refers to the edge implementation class by a fully qualified name under the `edge` sub-namespace. The concrete edge class belongs in the `graph` namespace, next to `VertexImpl`, which this same code already names there. Because of that stale reference, the helper no longer builds against the rest of the layout module. It should point at the edge implementation where it actually lives, and its behaviour should stay exactly as it is. Edge attachment and bend-point handling must keep working.

This file creates and reuses temporary edges in several places. Bend points are turned into dummy vertices joined by a shared template edge. An extra vertex and edge are added when an end is re-attached at a point. There is a helper, `addDummyEdgePointsTo`, that wires a dummy edge between a vertex and a dummy vertex. All of these spell the concrete type as `com.tormera.modules.impl.nlayout.graph.edge.EdgeImpl`. That covers the local declarations, the `new` expressions, the parameter type of `addDummyEdgePointsTo`, the return type of `getDummyEdge`, and the static field `dummyEdgeInUse`. Yet the vertex counterpart is written as `com.tormera.modules.impl.nlayout.graph.VertexImpl`. The concrete edge class is meant to sit beside it in the `graph` namespace, so every `edge.EdgeImpl` reference here names a type that is probably no longer there, and the file stops compiling.

The fix is to rewrite every occurrence to `com.tormera.modules.impl.nlayout.graph.EdgeImpl`. I am keeping the fully qualified style instead of adding a using directive or an alias. The file is written that way throughout, with every type spelled out, `java.awt.Point` and the `Edge.Constraints` casts included. A directive for one type would stand out, and an unqualified `EdgeImpl` inside a namespace that ends in `.edge` could confuse a reader about which class is meant. Changing the declared types to the `Edge` interface is not an option for some of them. `getDummyEdge` and `addDummyEdgePointsTo` rely on `setStart` and `setEnd` on the concrete class, so they keep the concrete type.

It matters that every reference moves together. The field `dummyEdgeInUse`, the return type of `getDummyEdge`, and the locals assigned from it (`edgeTemplate` and `additionalEdge` around line 568) must all agree, or the assignments will not type-check. The constructor calls must also line up with the class in its new home. There is the five-argument form taking a null `GraphElementId`, start, end, a copied `Constraints` and a null list. There is also the no-argument form used for the shared dummy. I still need to check that both constructor signatures exist unchanged on the `graph` class. I also need to check that `setStart`, `setEnd` and `getDescriptor` are still reachable from this namespace, since a namespace change can affect member visibility.

Behaviour should stay identical. `getDummyEdge` still creates the shared edge lazily, only when `dummyEdgeInUse` is null. It still turns off constraint 64 on its `ConstraintSet` and then returns the same instance on every call. That shared static instance is reused across calls, so this change must not alter its lifecycle. Near line 58 there is a `new` expression whose result is not kept. Whether that construction has a needed side effect is unclear, and renaming its type does not change what it does. I am leaving its behaviour alone here.

Other code in this namespace probably also names the old location. One example is the helper class that is gaining an `attach(Edge)` entry point, which sits in the same `edge` namespace. Those places need the same check, and a project-wide search for `graph.edge.EdgeImpl` should come back empty when I am done. Any reflection or serialization keyed on the full type name would also need a look.

A test should pin down a few things. The module builds. Splitting an edge at bend points still produces dummy vertices joined by edges that carry a copy of the original edge's constraints. Re-attaching an end still inserts exactly one additional vertex and edge with the right start and end for both values of `atStart`. Two calls to `getDummyEdge` return the same instance, with constraint 64 set to false.